The invoice command can only create a new invoice from an account's activity that has not yet been invoiced. Once an invoice exists, there is no way to reprice it from the command line. We want `invoice reprice ID jumps TARIFF [PARAPRICELIST]` and `invoice reprice ID stock TARIFF` to reprice an invoice's jumps or stock issues by another tariff. We also want `invoice restore ID` to put every item back at its original price. The invoice should be saved with correct sums, and the command should print each item and the new total, so the effect can be checked.

Today `InvoiceFromActivity` treats its first argument as an account id. It loads that account's activity for FROM..TO, limited to items without an invoice, and builds and saves a new `EntityInvoice`. Nothing in the command lets me touch an invoice that already exists. The invoice tables, though, carry the pricing operations the UI relies on: `SetJumpTariffs` on the para-jump table, `SetStockMovesTariff` on the stock-move table, and `RestoreOriginalPrices` on the para-jump, stock, external-move and advance tables. All of them except the stock table's restore return error arrays. The gap is only in the command layer.

I'll keep this under the existing `invoice` command rather than adding a separate one, since it is the same FIN-3 area. At the top of `InvoiceFromActivity` I check whether the first word is "reprice" or "restore". If so, I hand off to a new `InvoicePrices` before anything calls `int.Parse` on it. The doc comment gets extended so the dual meaning is visible. `InvoicePrices` loads the invoice through `LoadEntity` by the id in the second argument. It collects the undeleted jump and stock rows, then branches.

For "jumps" I pass the tariff, plus the para-price list if a fifth argument exists, along with a flag that says whether one was given. For "stock" I pass just the tariff. Any other kind throws an `ArgumentException` whose text is the usage line.

For "restore" I also gather the external-move and advance rows. For both of these I restore bank and cash movements separately, and for external moves also the internal moves through `RestoreOriginalPricesIntMoves`. I concatenate all the error arrays. The stock table's restore is called on its own, since it probably reports nothing to collect. The restored prices are gross amounts, so afterwards I call `ComputeVATamount` on every touched row. That splits VAT and base again the same way as when the items were first taken over; otherwise the VAT column would keep the repriced values. Any errors are joined and thrown as an `ApplicationException`, which matches how the activity path reports problems.

The sums are the other half. Repricing rows without recalculating would save a stale `SumResultPrice`. Rather than recomputing in the command, I'm having `SaveEntity` on the invoice call `RecalculateSum` before the audit columns and the save. That way any edited invoice, including one saved through plain `save`, keeps its sums and settlements in step with its items. It also means the existing save test should now see a sum that includes a newly added common item. Saving goes through `CheckValid` and `Saved` as before.

For output, I'd rather not dump the whole entity XML. I print one line per undeleted item across every `TableInvoiceItemBase` table, in the form "WA DocNumber: TotalPrice (VAT amount)", then a final "total" line with `colSumResultPrice`. Everything is formatted with the invariant culture so decimals don't vary by locale.

The test should set up a stock supply with a tariff B priced at 30, and an invoiceable SV issue of 2 units at 121 with 21% VAT, then invoice it. Repricing stock by B should end in "total 1660". Repricing by a tariff the supply lacks should fail with "err_stockSupplyNotContainsTariff: Olej, X". Restoring should print "stockMovements SV-1: 121 (VAT 21)" and end in "total 1721", which pins both the price restore and the VAT recomputation.